The debug overlay code, along with several other UI and world files, is cluttered with redundant casts and a warning suppression that may no longer be needed. This noise makes the code harder to read and hides real warnings. We want these files tidied so they build cleanly with less clutter, and nothing visible in the game changes.

Right now the debug overlay wraps the "Day as percent" line in a pragma that disables CS0612, the obsolete-member warning, around the call to time.DayAsPercent(). Before I drop the pragma I have to check whether DayAsPercent still carries an Obsolete attribute. If it does, removing the suppression brings the warning back. The two map updates build PivotOffset from (float) tex.GetWidth() and (float) tex.GetHeight(). GetWidth probably returns an int, and int converts to float implicitly for the Vector2 constructor. That makes the explicit casts redundant, and taking them out gives exactly the same values.

I want a consistent pass across the project, not a fix to this file alone. The same kind of redundancy appears elsewhere: ToList() before OfType, a float cast on a divisor, an as-plus-null-check that a pattern match can replace, default! on value-type exports, and casts on values that already have the target type. Every one of these should keep behavior identical. The check is a clean build with no new warnings, plus debug output and map pivot placement that match what they were before.